The grid manager's names do not say what things are. The list of world-space slot positions that every piece is placed on and moved toward is still called `t_DebugPos`, as if it were throwaway debug data. The grid-size value in the spawn-balance check is called `temp`, and the loop variable that copies new pieces into the grid is called `pieces` even though it holds a key. Readers misread these as scratch values. I want these names to describe their purpose, with no change in behaviour, so the placement and collapse code is easier to follow and safer to edit.

`GeneratePiecePositions` clears `m_GridPositions` and `t_DebugPos`. It then fills `t_DebugPos` by converting each entry of `g_Constants.g_PiecePositions` from screen space to world space through `Camera.main.ScreenToWorldPoint`. The list is not a debug aid at all. `PlacePieces` indexes it to put each grid piece on its slot, or 10 units above the slot if the piece is not yet home. `MoveHome` uses it as the target for `Vector2.MoveTowards`. Its `Count` is also the loop bound in both methods. It is the authoritative list of world positions for pieces, and the `t_` prefix plus the word "Debug" suggest something that could be deleted. I'm renaming it `m_WorldPiecePositions`, which follows the `m_` convention the other members use.

The field is public, and at least one other class reads it. The game state machine compares `GetGamePieces().Count` with `t_DebugPos.Count` before it calls `PlacePieces`, so that reference has to change in the same pass or the project won't compile. I'll search the whole project for any other reader of `t_DebugPos`. Because the field is public on a MonoBehaviour, Unity probably serializes it. Renaming it would drop any values saved in scenes or prefabs. That probably doesn't matter, because `GeneratePiecePositions` always clears the list and rebuilds it before use. I still need to confirm nothing reads it before that first call.

I considered making the list private and exposing it through an accessor, since a getter pattern already exists with `GetGamePiecePositions`. I'm not doing that here. It would change the class's surface and every caller's syntax, which goes beyond making the code readable. A plain rename keeps this change mechanical and easy to review.

In the spawn-balance check, `temp` holds 25, the number of cells. Each level's count is compared with that number multiplied by how many times the level appears in `GetSpawningChance()`. I'm renaming it `cell_count` so each comparison reads as "this level fills at least its share of the cells." I thought about moving it into `g_Constants` next to the other tuning values. That would be a separate decision about where grid dimensions live, so the value stays local and unchanged. The `>=` comparisons and the existing comment about the grid failing only when all 25 pieces are level 1 are untouched. In the loop that copies `new_piece` into `m_Grid` after enumeration, the variable `pieces` iterates over `new_piece.Keys` and is used as an index. Calling it `key` says what it holds. The other classes involved in this pass get the same kind of cleanup: the camera setup's ratio variables, and the collapse and colour locals in `GamePiece`.

No edge cases change, because nothing about control flow or values changes. One existing risk remains. `PlacePieces` and `MoveHome` use `m_Grid.Keys.ElementAt(i)` bounded by the position list's count, and would throw if the grid had fewer keys than positions. The state machine's count-equality guard is what prevents that, and renaming does not affect it.

For verification, the main point is that behaviour is identical. The project should compile with no remaining reference to `t_DebugPos`. Pieces should land on the same world positions after `PlacePieces`, start 10 units above their slots when not yet home, and slide home at the same speed in `MoveHome`. A test of the spawn check should still reject a grid of 25 level-1 pieces when level 1 appears once in the spawning list, and accept mixed grids as before.